The table model definitions set ModelIndex.IndexType inconsistently. Some files cast the value with (int), others with (byte). The declarations should read the same everywhere and not depend on the property's exact integral type, while every index keeps its current type value.

Each table's constructor registers one or more unique or non-unique "IX_n" indexes and a primary key. IndexType is 2 for the secondary indexes and 1 for the primary keys; two comments call the primary key clustered. The values are written as (int)2 in the Model_1000000 tables and as (byte)2 or (byte) 2 in the Model_2001000 and Model_1701000 tables. The casts add noise and suggest a type the property may not have. Since 1 and 2 are in-range constants, a plain literal converts implicitly whether IndexType is int, byte or another integral type. So I drop the casts rather than settle on one of them, which would need changing again if the property's type changes.

Only the cast goes. The names, IsUnique and IsPrimaryKey flags, column lists and the existing comments stay exactly as they are. I apply the same edit to the remaining table files so no cast survives, then build to confirm everything compiles. A test should check that each model still reports IndexType 1 for its primary key and 2 for its other indexes, so the schema checker's comparisons give the same results as before.